The database helper has duplicate, misspelled methods: ExcueNoQuery, Writre and IsRunProcedureuu. Each one only forwards to ExecuteSql, Write or IsRunProcedure. Callers use the two spellings interchangeably. I want one correctly named method per operation so the API is clearer and no one keeps calling the typo versions.

In the helper class, ExcueNoQuery just returns ExecuteSql(SQLString). Writre just calls Write, which binds the byte array to an @image parameter of type SqlDbType.Image. IsRunProcedureuu just returns IsRunProcedure. The duplicates add no behaviour, so deleting them changes nothing at runtime as long as every caller switches to the real name with the same arguments. I'm deleting them outright rather than marking them obsolete, because they are plain misspellings with no reason to keep them around.

The work is mostly in the callers. The PhoneInterface classes call ExcueNoQuery for the "update ptype set btypeid1" statements and Writre for the Belrator_PtypeImage insert/update, often inside try blocks with empty catch blocks. Each of those call sites needs renaming. I still need to search the whole solution for IsRunProcedureuu and any other uses. A compile is the main check, since any missed caller fails to build. A simple test could confirm that Write still stores the image bytes and that ExecuteSql returns the affected row count.